UI code calls the effect manager with a bare number, 2, for the button-click sound. Nobody reading the gacha popup can tell which sound that is. The click sound calls should name the effect they mean, so they are readable and safe to change later, without changing what plays.

In the gacha popup, two close paths call CEffectMgr.GetInst().Play(2). One path leaves the shared popup open while the gacha select popup is active. The other hides the select popup and then closes. The same literal 2 is used for every UI button click across the project. A comment in UISound says effect 2 is the button click, and that is the only place the meaning is written down. CEffectMgr already has an enSound_Effect enum, and I expect its SE_UI member to be the click sound at index 2.

I'm replacing the literal with a cast of SE_UI to int, not adding a local constant per class. That way the meaning lives in one place, next to the sound manager. Play still takes an int, so the cast keeps the call signature and the sound that plays the same. The close logic around these calls stays the same. Before I commit, I'll check that SE_UI really has the value 2. A test or a quick in-editor check should confirm that each gacha close path still plays the same click sound.